Integer expressions in scripts evaluate in the wrong order. The evaluator treats every operator as its own precedence level, so mixed expressions such as subtraction followed by addition can compute incorrect results. Operators of equal rank should evaluate left to right, with conventional C-like precedence between ranks.

When ScriptorVariableLong evaluates an expression, it scans operatorTable and picks the operator to reduce next. It does this by comparing the OPERATOR values themselves with <. The order of evaluation therefore follows the numeric order of the enum. Two problems follow from that. Operators that should share a rank, such as MULTI, DIV and SURPLUS, or PLUS and MINUS, are probably given distinct values, so 10-3+2 or 8/4*2 can group from the right. The ordering between groups also depends on how the enum happens to be declared.

I will map each operator to an explicit rank and compare those ranks instead. Multiplicative operators come first, then additive, then L_SHIFT and R_SHIFT, then AND, then NOR (the name is unclear, but I keep it at its own level after AND), and everything else falls to a lowest rank. This is better than reordering the enum, which other code may rely on.

The strict < comparison stays. Among equal ranks, the leftmost operator is chosen, which gives left associativity. Tests should check that 10-3+2 gives 9, 8/4*2 gives 4, 2+3*4 gives 14, and that a shift binds looser than addition.